Several dialogs that build LISP argument strings each carry their own private copy of the helper that escapes backslashes and double quotes in user text. The copies have already drifted apart: one tolerates a null string and the others do not. I want one shared escaping routine that every dialog uses, so that quoting behaves the same everywhere and fixes happen in one place.

In this dialog's OK handler, the volume, depth, section area and NSL texts are each wrapped in (char)34 quotes. Before wrapping, a private static EscapeLisp doubles backslashes and turns each double quote into a backslash-quote pair. The elevation-offset dialog, the annotation dialog and the large section settings form all have near-identical private helpers or call sites. The elevation-offset copy coalesces null to an empty string. The others call Replace directly and would throw on null. This is the kind of drift that duplication invites, and the form with thousands of lines probably has its own copy as well.

I am moving the logic into a single static EscapeLisp on the shared Functions class and deleting the private copies, instead of picking one dialog's helper and making the others reach into it. Each call site becomes Functions.EscapeLisp and the order of the arguments does not change; the comment says the LISP side depends on that order. The shared version should keep the null-tolerant behaviour, since it is the most permissive of the existing copies. Any remaining callers of the private helpers in files I have not touched still need a look, or the build will break. A test should cover three cases: a string containing both a backslash and a quote, an empty string, and null.